After a wall is saved, deleting a layer from it still leaves it marked as saved. Then "Nuovo" discards the edit without asking. Any change to the layers after a save should make the structure unsaved again, so that the user is prompted before the work is lost.

Today clsParete.materiali is a plain Collection(Of clsMateriale), and nothing clears bSalvato when layers change. The form code that deletes, adds or replaces a layer (btnElim and the others) touches the collection directly. After mnuItemSalvaOpa sets bSalvato, a deletion leaves it True, and mnuItemNuovoOpa throws the modified wall away without asking to save.

I could reset bSalvato in each form handler, but that is easy to miss somewhere. I'd rather have the collection itself mark the wall dirty. I'll make a private subclass that overrides InsertItem and RemoveItem and sets the owner's bSalvato to False. A replacement goes through remove and insert, so it is covered too. Clear and SetItem are probably worth a check as well. The field type stays Collection(Of clsMateriale), so callers don't change.

One edge case remains. Loading a wall from file inserts layers, so the loading code probably sets bSalvato after it fills the collection; that still needs a check.

The test should save the wall, delete a layer and check that bSalvato is False. It should then choose Nuovo, answer Cancel, and check that the same parete object is kept with two layers.